The partial files of ListCtrlCore are called ListCtrlCore.2 through .5, and those numbers say nothing about what each part holds. They need names that describe their contents, and the doc comments that refer to them have to use the new names so readers can find the right part.

The ListCtrlCore partial class is spread over files numbered ListCtrlCore.2 to .5. The summary in this file says that ListCtrlCore.2-.4 and ListCtrlCore.Ope.Exchange refer to the fields of ListCtrlCore.cs by single letters. It also says that ExchangeOperator's other half lives in ListCtrlCore.5.cs. Once the files are renamed by content, to CollisionAndScroll, CaretMoveAndSubItemDraw, DrawingEditingEvents and Operators, these comments point at files that no longer exist. They need updating at the same time.

The renames happen in other files. Here I only change the two doc comments so they match. The comment's meaning stays the same: the letter-named parts are listed by their new names, and the Exchange half now points to ListCtrlCore.Operators.cs. There is no code behaviour to test, though the project still needs to build after the renames. I should also search the rest of the project for leftover references to the numbered file names.